Several parts of the mail-import service misbehave. Requesting a mail import by an id that does not exist fails instead of returning nothing. In the "move to" pickers, active pipelines (type 4) show up with empty labels. A customer's jobs (type 1 with a customer) come back without usable ids, so picking one goes nowhere. The task list for a job shows every task, even for users who have no access to that job, unlike the other pickers. All four should behave consistently so users can move mail reliably and only see what they are meant to see.

The single-import lookup loads the row with SingleByIdAsync and always passes the result to checkMailAccess. When the id matches nothing, the result is null. The access check is probably not written for null and fails on it, so a plain "not found" turns into an error. I want a missing import to come back as null with no error. The fix is to call checkMailAccess only when a row exists. I don't want to change checkMailAccess to accept null, because other callers may depend on its current contract, and that still needs a look.

The two visualization bugs come from column naming. Both queries map into MailImportMoveVisualization, which probably binds by column name to Id and Text. In type 4, the concatenated label of resource name and pipeline title has no alias, so nothing lands in Text and the entries render blank. In the customer branch of type 1, the id column comes out as JobID rather than Id, so Id stays at its default. The comments above each query say this outright, so they need updating too. Aliasing the columns as Text and Id matches every other query here. Renaming properties on the DTO would break the other branches.

The task list for a job filters only on JobPlan.JobId = @refid. Other branches scope results to the current user, for example the customer-jobs query through ResAccess. I'll join EmpJobAccess on the job and on the current employee, passing this.UserSession.UserId as @userid next to refid. A join keeps it one query and follows the style of the neighbouring queries. An EXISTS subquery would guard against duplicate rows if EmpJobAccess can hold more than one row per employee and job. I should check whether that pair is unique. If it is, the join is fine; if not, I'd switch to EXISTS. I also need to confirm that EmpJobAccess's JobID and EmpId columns match what the rest of the codebase uses, and that UserSession is always populated on this path.

Edge cases to consider: a job the user has no access row for now returns an empty list rather than an error, which seems right for a picker. Jobs wrapped in parentheses for status above 4 keep their text. The ordering by phase and task number stays as it is.

Tests should cover four things. Fetching a nonexistent import returns null without throwing. Type 4 entries have non-empty Text equal to the resource name, " - ", then the pipeline title. Type 1 with a customer returns Id equal to the job's id. The task list is empty for a user lacking an EmpJobAccess row for the job, and populated for one who has it, with no duplicated tasks.